The worm bite test in the AI tests is unreliable. It wakes the worm two steps to the hero's right and waits five seconds for any damage to the hero. That gives no certainty that the worm gets close enough for its near sensor to fire. It also counts damage from any source as a bite. The test should prove the worm bites a hero right below it, count only hits from the worm itself, and fail with a clear message if no bite lands.

Right now the test puts the worm at the hero's position plus two units to the right, hits it to wake it, waits a fixed five seconds with GameHost.Wait, and then checks a counter. The counter goes up on every hero.Hp.Damaged event, whatever caused it. So the test depends on the worm walking in and its near sensor happening to see the hero. It also passes if something else hurts the hero. I want the setup to put the worm directly in its bite position and to attribute the damage correctly.

I'll put the worm's body on top of the hero's from above. The spacing uses worm.BodyRadius plus hero.BodyRadius, adjusted by the difference in their CenterOffset.y. I'll also pin it there on every frame, the way the hero's body would hold it up, so physics or the worm's own movement can't drift it away. For the count I'll use DamagedWithHit and accept only hits whose attacker is the worm's actor. The same pattern appears in the Sakura tail-down test. Instead of a timed wait I'll use TestGame.FramesUntil with a 300-frame limit and the message "the worm's bite hit the air", so a failure is clear and a pass ends as soon as the bite lands. The test name and the class summary also need to say "right above the hero" rather than "stopped by its near sensor".